Linking an echo canceller to the preprocessor through the byte-dummy IntPtr overload of speex_preprocess_ctl with SPEEX_PREPROCESS_SET_ECHO_STATE does not work: the preprocessor never sees the real echo state. Setting the echo state through this overload should hand over the actual handle so echo suppression works.

The overload of speex_preprocess_ctl that takes an IntPtr plus an unused byte writes the pointer value into a temporary block and passes that block's address to native code. That suits requests where the native side reads a value through the pointer. For SPEEX_PREPROCESS_SET_ECHO_STATE it goes wrong, though. The native preprocessor keeps the pointer it receives as its echo state. So it ends up holding the address of the temporary block instead of the echo canceller handle, and that block is probably released in the finally after the call returns.

I'll check for that id at the top of the overload and forward straight to the IntPtr extern with val unchanged, leaving the boxing path as it is for every other id. I'll also note the exception in the summary comment. Adding a separate method would force callers to change, so I'm not doing that. A test should set the echo state through this overload and confirm that echo suppression actually happens. A second test should check that other IntPtr-valued ids still go through the temporary block.